The service order controller has grown into one very large file that mixes printing, reporting, data loading and multiple-services apontamento endpoints with everything else. That makes it hard to navigate and review, and edits to one area often collide with edits elsewhere. I want it broken into smaller, easier-to-manage pieces while keeping exactly the same HTTP surface: the same routes, verbs, status codes, parameters and responses. Clients must notice no change. The same kind of split is also being applied to a few other controllers, such as quality control and the torre de controle.

Right now `OfiOrdemServicoController` is one non-partial class under `[Route("Oficina/OrdemServico/MntOrdemServico")]` and `[ApiController]`. It declares a long list of module instances inline and a very large number of actions. Some of those actions stand apart from the core maintenance flow. `RelOrdemServicoSubOrdem` posts to `/Oficina/OrdemServico/RelSubOrdem` and returns a `FileResponse` PDF. `GeraImpressaoOSLornerenMotos` handles printing. `AbreDataSet` answers the relative route `AbreDataSetManutencao`. `CalcularApontamentoMultServicos` and `ConfirmarRennotia` serve the multiple-services apontamento endpoints. Two fields, `relatorioSubOrdemModulo` and `ofiAbaMultiplosServicosModulo`, exist only to back these actions.

The least risky way to shrink the file is to make the class `partial` and move those members into a second partial declaration in the same namespace. A separate controller class is the other obvious option, but it would force me to reproduce or rewrite the class-level route prefix and base class, and any slip would shift URLs. With a partial class, the compiler merges both parts into a single type. The `[Route]` and `[ApiController]` attributes stay on the first declaration and still apply to every action. The base class `MelveLinControllerBase<OfiOrdemServicoController>` also only needs to be stated once.

The relative route needs care. `AbreDataSetManutencao` has no leading slash, so it resolves against the class prefix. That still holds when the action lives in the other part, because it is the same class. The absolute routes such as `/Oficina/OrdemServico/ApontamentoMultiplosServicos/Calcular` are unaffected either way. `HttpStatusCode412`, passed to `HttpPostBeltaro`, probably comes from the base class or a shared helper, so it should resolve from either part, though I'll confirm it builds. `GeraImpressaoOSLornerenMotos` and `AbreDataSet` both call `ofiOrdemServicoModulo`, which stays declared in the original part. That works because partial parts share private members. The two fields that move are initialized inline, so when they are initialized relative to the others is not a concern. I also keep their initializers exactly as they are, including the `new MobileCheckinOficinaModulo()`, `new SelPecaPaiSelectionModulo()` and `new TorreControleModulo()` arguments created per call.

The new file needs its own using directives, because usings are per file. It has to cover the request and model types: `RelOrdemServicoSubOrdemRequest`, `ImprimirOrdemServicoParametrosModel`, `TelaManutencaoRequest`, `RetornaDataSet`, `CalcApontamentoMultServRequest`, `BotaoConfirmarRequest` and `RetornaAtualizaRennotiaFinal`, along with `FileResponse` and the Beltaro attribute. In the original file, once the two fields and the moved actions are gone, I want to keep the `#region Imprimir OS` blocks balanced. I'll leave the remaining Beltaro AutoIntegrador print method where it is, and the moved print method gets a matching region in the new part so it is easy to find.

Nothing else in the project should have to change for this controller. Callers use HTTP routes, not the class layout. The same partial split is being applied to `OfiControleDeQualidadeController` and `TorreControleController`, so their primary declarations also need the `partial` modifier. I still need to check that those declarations carry it.

For testing, the key check is that the route table is unchanged. The set of endpoints with their HTTP methods, paths and declared status codes (200/500, 201/412, the 412 on `AbreDataSetManutencao`) should be identical before and after. A reflection or endpoint-discovery test that lists the actions of `OfiOrdemServicoController` and compares names and routes would catch anything dropped or duplicated by the move. A smoke call to `RelSubOrdem` and to the apontamento Calcular and Confirmar endpoints should confirm the moved fields are wired up.